When a track bar's Minimum is not zero, the thumb is drawn as though the range began at zero. Changing Maximum or Minimum can also leave Value outside the new range. The thumb position and Value should follow the range as it actually is, so that bars over ranges like 50–150 behave correctly.

Right now the PointOfValue mappings multiply the raw value by Gap. Nothing subtracts Owner.Minimum, so with Minimum 50 the thumb for any value is pushed 50 gaps too far along. The fix is to offset each direction, including the RL mirror and TB, by (value - Owner.Minimum). The conversion the other way, from point to value, probably needs the same offset, and I still need to check it. The Maximum and Minimum setters store the new bound and refresh the axis bar and ticker but never touch Value, so a position left outside the range stays there. Those setters should move Value back into range when it falls outside. The Value setter also has an ordering bug. It clamps only after the `value == position` early return, so when an out-of-range value clamps to the current position it still invalidates and raises ValueChanged. I'll clamp first, then compare.

The test needs a 200-wide bar with range 50–150. It checks that the starting Value is 50, that Value 100 puts the thumb centre at x=100, and that PointToValue maps back to 100. Lowering Maximum to 80 should clamp Value to 80 and give RatioValue 1. Raising Minimum to 120 should clamp to 120. It also sets Maximum to 100, below Minimum, and that shouldn't throw.